The key-mapping loop in the repository layer is hard to read. Its locals `nonPublic`, `current` and `get` say nothing about what they hold: a property name, a column name, a Column attribute and a Key attribute. Rename them so the code reads clearly, with no change in behaviour.

Today the loop goes over each public property of `type`. It picks up the `ColumnAttribute` into `current` and any `KeyAttribute` into `get`. For a key property it adds an entry to `result`. The key of that entry is the property name, held in `nonPublic`. The value is the column name: the property name, or `current.Name` when a Column attribute is present. The confusing part is that the value lives in a variable called `propertyName`, while the actual property name lives in `nonPublic`.

I will rename them so each local matches what it holds: `propertyName` for the dictionary key, `columnName` for the value, and `columnAttr` and `keyAttr` for the attributes. The logic stays exactly the same. The `is KeyAttribute` test, the fallback to the property name, and the `result.Add` key and value all keep their present meaning. Other code is getting similar renames, so this is a naming-only pass.

A test should check the output for a few key properties. One with a Column attribute should map to that column's name. One without should map to its own name. Properties that are not keys should not appear in `result` at all.